The level select and related menu and input scripts carry leftover clutter: variables declared and then assigned on the next line, throwaway aliases for fields, casts to types a value already has, and unused locals. None of this changes behaviour, but it makes the code harder to read and review. I want these scripts tidied so the intent is obvious at a glance, with the level select, music, touch and click handling working exactly as before.

In LevelSelect's setup, `sorted` is declared on one line and assigned from `levels.sortedLevels` on the next. The menu music fallback copies `menuMusicPrefab` into a local `mPrab` only to pass it straight to `Instantiate` and read its transform. In the editor mouse path and the touch path, `col` goes to `_loadLevel` through `col as Collider`. I expect `col` is already typed as a Collider, since it comes from `_checkHits`, so the cast does nothing. I still need to confirm that declaration before I drop the cast, because if `col` were a wider type the call would stop compiling. The fix is plain inlining. I don't want to restructure the input handling. Each edit should be one that visibly leaves behaviour alone. The `col != null` guard stays, so a miss still loads nothing. The music object is still only created when `/MenuMusic` is not found.

The same cleanup fits the neighbouring scripts. PressDetection compares `drawObject` to a constant `true` and indexes the collider array with a float loop counter cast back to int. ClickPulse keeps a `clone` it never reads. LevelSelectTransition and LevelSelectItem alias `gameObject` and `child.gameObject` just to pass them to iTween, and split the renderer lookup the same way. A check afterwards should confirm that nothing has changed: tapping or clicking an item loads the same level, a drag moved beyond the press distance does not select, music spawns once, and debug spheres appear only when `drawObject` is set.